In the DXF reader, flag tags are turned into booleans through helpers with meaningless names (qau, qav). This applies to the attribute lock-position flag and the MText column auto-height and flow-reversed flags. They should use clearly named conversions so the parsing code reads plainly and is easy to maintain.

In DxfReader, the attribute's LockPosition (tag 280, read as a byte) and the MText ColumnsData AutoHeight and FlowReversed (tags 73 and 74, read as shorts) are set through qau and qav. The names are unclear, and a reader has to look them up to see that they only turn a numeric flag into a bool. The casts at the call sites already show the input types. So I want to call ByteToBool and ShortToBool, which say the source type and the result in their names. That matches how the rest of the reader names its conversions, and is better than adding explanatory comments next to opaque calls.

Nothing else in the file needs editing here. I still need to check that ByteToBool and ShortToBool exist elsewhere with the same nonzero-means-true behavior as qau and qav. I also need to check whether qau and qav have other callers before removing them. A test should read an attribute with 280 set to 0 and 1, and MText with 73/74 set to 0 and 1. It should assert that the resulting booleans are unchanged.